The archived checkbox on the series settings tab has a CheckedChanged handler named with a "cb_" prefix, while the control itself is ckb_serieArchived and its sibling handlers use "ckb_". A couple of comments also point readers to hard-coded line numbers that no longer match. Names and comments should line up so the code reads consistently.

The handler cb_serieArchived_CheckedChanged is wired to ckb_serieArchived in the designer file, next to ckb_followRss_CheckedChanged, which already follows the control name. The mismatch is purely cosmetic, but it makes searching for the control's handlers unreliable. I rename the method to ckb_serieArchived_CheckedChanged and update the single subscription in the designer file in the same step. If I miss that subscription, the build fails, so it can't break silently. The handler body stays as it is: it still checks that Conversions.ToDouble(selectedSerieId) is not 0.

While I'm here, two comments in the banner and season cycling loops say "line 333" and "line 460" to point at where the "_cache" and plain "banners/" prefixes get assigned. Line numbers drift with every edit, so I reword them to refer to "the cycle" assigning below. That keeps the important warning about matching prefixes without tying it to a position. No behavior changes. A quick manual check that toggling Archived still fires the handler is enough.